When a fish enters its pose phase and the roll gives zero poses, the phase can end at once but the fish is left with the pose collider. Any collider the pose phase sets as it runs or ends should stay in force.

Right now the state picks a pose count from numberOfRightPoseRange, scales it by the level's numberOfRightPoseMultiplier and rounds it. It starts Pose_Coroutine through gameManager.StartCoroutine, and only after that calls view.SetColliderType with FishView.ColliderType.Pose. Unity runs a coroutine right away up to its first yield. So whatever Pose_Coroutine does before it first yields has already happened when the Pose collider is set. When the rounded count is zero the loop is skipped, and the coroutine probably ends the phase without yielding. Any collider change it makes then, probably to leave the pose state, is overwritten straight after.

The fix is to set the Pose collider first, then start the coroutine. That way the coroutine's changes always come last. Delaying the coroutine by a frame would also work, but it adds latency and changes timing for the normal case. I still need to check Pose_Coroutine's end path to see which collider it sets. A test should roll zero poses and check that the collider after entry is not Pose. With one or more poses, the collider should be Pose while the fish is posing.